The handler wired to the SearchList control's KeyPress event is named as if it handled KeyDown. That misleads anyone reading or extending the key handling about which event fires it and what arguments it gets. The handler's name should match the event it serves.

In the control's initialization, `this.KeyPress` is subscribed with a `KeyPressEventHandler` pointing at a method called `OnKeyDown`. That method takes `KeyPressEventArgs` and checks `e.KeyChar == '\r'` to mark Enter as handled, so it is plainly a KeyPress handler. The name suggests the KeyDown event, which uses `KeyEventArgs` and key codes rather than characters. Someone could easily add KeyDown logic there or hunt for a KeyDown subscription that does not exist. I'll rename it to `OnKeyPress` and keep its body unchanged.

The subscription line in the initialization code must be updated at the same time, or the build breaks. The method is private, so the call sites inside this class are probably the only ones, but I'll search the project for other references to be sure. Behavior does not change. A check that pressing Enter in the control is marked handled should still pass unchanged.